SignTools.ExportAsXml has no test. Nothing checks that it pulls the XML out of an attached CMS signature, or that it fails cleanly on input it cannot unpack. I want a test that pins down both outcomes so later changes to the signing helpers cannot quietly break XML export.

ExportAsXml takes encoded signature bytes and hands back the embedded document through an out parameter, with a bool for success. It probably decodes the CMS envelope, takes the content and loads it as XML. If it re-serializes the document rather than returning the raw text, the result should read "<protocol number=\"7\" />", with a space before the slash, instead of the input literal. I still need to confirm that against the method. I build the input inside the test instead of relying on a stored fixture: a SignedCms with attached content (detached is false), signed with a throwaway certificate from SelfSignedCertificate.Create.

For the failure path I reuse the class's existing Data bytes. Earlier tests already treat them as input that fails validation, so they are probably not an attached signature carrying XML. The test should check that the call returns false and also that xml ends up null. Callers rely on that null, so a half-filled string must not leak out. No production code needs to change for this.